UI reactions need a trigger that plays when an item is shown and is undone when the item is hidden. It should act like the show side of ShowHide and be usable by that name, ShowThenHide. Today no such trigger is undone on hide, so its effect stays after the item hides.

In UIItem.React, each reaction whose PlaysOn(shown) is true gets called. Otherwise it is un-called if its trigger is the two-way one for the other direction: HideShow when showing, ShowHide when hiding. I'm adding a ShowThenHide trigger, and it also needs un-calling on hide. The current single comparison, which picks one enum value through a ternary, can't express two triggers for one direction. So I'm splitting it into a conditional: on show it checks HideShow, and on hide it checks ShowHide or ShowThenHide. C#'s precedence groups the || inside the false branch. I'm also updating the doc comment.

Other work is outside this method. The enum value has to exist, and PlaysOn probably has to return true for ShowThenHide on show and false on hide. Otherwise the reaction would be called on hide instead of un-called, and that still needs a look. A test should check that a ShowThenHide reaction is called on show and un-called on hide, with the instant flag passed through. It should also check that HideShow and ShowHide behave as before.